Timestamps such as the added, created and modified times are stored as text that ends in "Z", which claims UTC. When a caller assigns a local-time DateTime, the local wall-clock value is written out with that "Z", so the stored moment is shifted by the machine's UTC offset. Stored timestamps should record the correct instant no matter what kind of DateTime the caller passes in.

Each setter for AddedAt, CreatedAt and ModifiedAt formats the incoming value with "yyyy-MM-ddTHH:mm:ss.ffffffZ". The "Z" is a literal here. Nothing converts the value first, so a DateTime with Kind Local is written as local clock time labelled as UTC. On read, DateTime.TryParse sees the Z and interprets the string as UTC, and the round-trip ends up off by the local offset. The fallback getters already use DateTime.UtcNow, so the intent is clearly UTC storage.

I'll convert only when Kind is Local and leave Utc and Unspecified values as they are. Calling ToUniversalTime on an Unspecified value would treat it as local and shift it, and callers passing Unspecified values probably mean UTC already, so I don't want to change their behaviour. The same one-line change goes into all three setters. A test should check that a Local DateTime produces the same stored string as its UTC equivalent, and that Utc and Unspecified inputs come out unchanged. The getters still parse into whatever kind TryParse gives back; I'm leaving that alone.